Field definitions in the generated message classes are built in five separate steps each: create the Fdef with a name, then set type, id, list flag and KV-list flag one by one. That makes every definition verbose and easy to get partly wrong. Each definition should be one complete, readable statement.

Today getFieldDef and getAllFields build the single "response" field by calling new Fdef("response") and then assigning fieldType (cast to int), fieldId (cast to uint), isList and isKVList. Nothing stops a generated block from leaving out one of those assignments and silently keeping whatever default Fdef has. Other generated classes already build their field definitions with one call to a constructor that takes name, type, id and the two flags. I am switching this file to the same form: new Fdef("response", PrimitiveType.CustomType, fieldId, false, false), and passing the literal 11998273 in getAllFields.

The type, id and both flags stay the same. The casts move into the constructor, so I still need to check that it stores the type and id the same way the old assignments did. The files next to this one get the same treatment, and their CUString versus String and Int64 kinds have to stay exactly as declared. A test should check that getFieldDef(11998273) and getAllFields both still give fieldType CustomType, fieldId 11998273, isList false and isKVList false.